When a report opens with its default filter, the start date is the current moment with the time of day included. Anything earlier today is left out until the user edits the date. The default should start at the beginning of today, so that a fresh report covers the whole of today.

In this view model's CreateDefaultFilter, the callback passed to the base call clears TimeFrom and TimeTo and then sets filter.DateFrom to DateTime.Now. That value carries the current time, so a default filter starts mid-day and silently leaves out earlier records from today. The summary comment above the method also says the filter "starts from now". The fix is to use DateTime.Today, which is midnight of the current date. I prefer this to adding time-handling logic because the cleared TimeFrom and TimeTo already show that the default is meant to be date-only.

The same DateTime.Now default is repeated across many report view models, so I am changing them all together to keep them consistent. That includes the ones that set IsTimeIndependentFromDate. I am also updating the doc comments that describe "now". Nothing sets filter.DateTo, so there is still no upper bound. A test should create a default filter and check that DateFrom equals DateTime.Today, with its TimeOfDay at zero.